The UI self-test run includes a "current/account/logout-only" case that clicks a logout button and expects an "Offline Preview" account to be signed out. This program has no such button or account, so the case should be left out while the other cases keep running.

The existing LEFT_OUT guard starts only at the gallery case "selection-mode-click-does-not-open-player", which depends on a different player model (ClipPlayer.Closed/Clip/Close). The logout case sits just above that guard and is still compiled. It raises ButtonBase.ClickEvent on logoutButton and then returns login = false, settingsQuit = false and modalEmpty = true. Both logoutButton and the offline-preview account belong to another program's setup, so this case probably fails to build here, or checks nothing meaningful.

The two cases are next to each other, so I will move the existing #if LEFT_OUT up to start before the logout case instead of opening a second block. I will extend its comment to name both reasons. The #endif stays where it is, so everything the block already excluded stays excluded. Deleting the case outright would lose it, and writing a real logout test for this program is a separate job.

A test run should still build and should still pass the width/profile/settings/gallery case just above. The logout case's name should no longer show up in the results.